The authentication service proxy still fails now and then when several threads use it at the same moment under Mono. UserManagementClient, for example, signs in from its start-up thread while other code may be asking for the session time or the authentication mode. The proxy is already opened at once to avoid one such race, but concurrent first calls to different operations can still throw. The proxy should work reliably from any number of threads, and the last sign-in token should stay consistent, without callers having to coordinate among themselves.

The class comment says the proxy is opened at once. That covers the race in Mono's ClientBase, which opens its channel factory lazily on first use without a lock. After that, every method calls Channel directly from whatever thread invokes it. The Authenticate variants store the result in Token. Logout clears Token when the token passed in matches. GetRemainingSessionTime opens an OperationContextScope on InnerChannel and sends Token if it is set. The remaining problem is another lazy step in Mono: its message formatter fills in its serializers on an operation's first call, also without a lock. So two threads making first calls at the same time can still collide, even on an opened client.

Warming up every operation at construction is not an option. Authenticate needs real credentials and Logout needs a real token. Instead, I am making the proxy perform one call at a time, using a single private lock object that every method takes. I use one lock for the whole client rather than one per operation. The formatter's shared state probably spans operations, and a single lock also makes Token handling atomic: Logout's compare-and-clear can no longer interleave with a concurrent Authenticate. In GetRemainingSessionTime I take the lock outside the OperationContextScope, so the scope is created and disposed entirely inside one thread's critical section.

The cost is that a slow call blocks the others. For a low-traffic authentication proxy that is probably acceptable. The class comment needs updating to explain both Mono races and why calls are serialized. A test should create a fresh client and have many threads call different operations at once, then check that none fail. It should also check that Logout with the current token leaves Token null, even while other threads are signing in.